Swapping a daily mission from the mission window can put a mission on the list that is already among the current three. This shows up when a player swaps more than once without closing the window. Each swap should bring in a mission that is not currently listed.

Right now the panel's opening code picks `nextMission` from `MissionManager.GetNextRandomMission()` once, in the path that does not return early, and keeps it until the window opens again. `WatchAddForReload` records `missionToReload`. The swap then happens after the ad, or at once for `VisionaryItemBought` owners. The first swap uses an id that was not among the three. But the pick is never renewed, so a second swap in the same opening reuses it. By then that id is probably already on the list, because the first swap put it there.

I am moving the pick into `WatchAddForReload`, ahead of the `VisionaryItemBought` branch, so both the ad path and the instant path get a fresh id from the list as it stands now. I am also dropping the pick at open time, since it would only be overwritten. If an ad is abandoned, the unused pick does no harm, because the next request picks again. A test should do two swaps in one opening and check that each swapped-in id differs from the other two listed, and that one rewarded ad swaps exactly once.